PerformanceController has needless clutter that makes it harder to read. ToString keeps single-letter locals and a cached field array that add nothing. The GPU-matching loop in the load path keeps a boolean that only feeds the next if. The wanted result is clearer, more direct code with exactly the same behaviour, in line with the cleanup going on in nearby classes.

ToString builds a StringBuilder called b, stores GetType() in t and the public fields in f, then appends "| name value " for each field. The names are terse and the temporaries are used once, so I can iterate GetType().GetFields() directly and rename the builder to builder. The output format string, the field order and the stray inner braces stay as they are. A test only needs to confirm that ToString still produces the same string for a given instance.

In the load path, when CurrentPerfSetting is null or its MigrationVersion differs, the code defaults to PerformanceSettings[0]. It then scans from index 1 for a GpuId whose description equals SystemInfo.graphicsDeviceName, picking the first match and breaking. The local bool is assigned and tested right away and never read after the loop, so inlining the comparison into the if keeps the same behaviour, including the break on the first match. Nothing else has to change.